The "my events" list item still identifies party, lottery, music and dance privileges by an older set of ID constants. The rest of the star feature, including the party control, is moving to the configuration-driven privilege type. Those old constants are being retired, and their numbering may not match what the server and config now send. If they disagree, events get routed to the wrong handler, buttons show wrongly, or join and view send the wrong request. Every privilege check in the event item should use the same privilege type as the rest of the feature, and each button should behave as it does today.

Right now the event item branches on `PrivilegeIDConst` everywhere. One check skips normal-event handling for the inclusive range from `ID_Party` to `ID_Dance`. `HandlePartyEvent` matches `ID_Party` or `ID_Lottery`. `HandleMusic_DanceEvent` matches `ID_Music` or `ID_Dance`. The join click sends `SendJoinPartyReq` or `SendJoinLotteryReq` by ID, and the view click sends `SendLotteryViewReq` or `SendViewPartyReq`. Sibling code is moving to `ELWStarConfigPrivilegeType`. `UILWStar_PartyCtrl` already picks its duration from `Party`, `Music` and `Steps`. `UILWStar_LikeCtrl` uses `< Party` as the like-panel boundary. Leaving this class on the old constants would split one concept across two numberings.

The fix is a straight substitution, not new logic. `ID_Party` becomes `Party`, `ID_Lottery` becomes `LotteryDraw`, `ID_Music` becomes `Music`, and `ID_Dance` becomes `Steps`. I'm naming the dance case `Steps` because that is the member `PartyCtrl` uses for the dance duration. I could add a translation layer from the old constants to the new type. That would keep two sources of truth alive, which is exactly the drift I want to remove, so I'm replacing the references outright.

The inclusive range check is the delicate part. It assumes the party, lottery, music and dance values sit contiguously between `Party` and `Steps` in the new enum. It also assumes no like-panel or ordinary privilege falls inside that band. The like control's `< Party` test relies on the same ordering from below. I'll probably need to confirm the enum declaration to be sure `LotteryDraw` and `Music` fall inside the range. Otherwise a lottery or music event would drop into normal-event handling and show the wrong buttons. The casts to `byte` stay as they are, since `PrivilegeID` is compared as a byte. I also need to be sure the enum's values fit in a byte.

Other pieces move with this. `PartyCtrl` and `LikeCtrl` switch to the same enum. The use-privilege send in `PartyCtrl` now also passes `CommonLogicData.MainPlayerID`. The party player item compares sex against `Sex_Type.Male`. One file gains a `using PrideLor.Client.Data;`, probably so the enum resolves. This class may need the same import if the enum lives in that namespace, so I'll check its usings. After the switch, I'll search for any remaining `PrivilegeIDConst` references in the star UI so nothing is left on the old numbering.

A test should feed each privilege type through the item and pin down the routing. `Party` and `LotteryDraw` should give the owner the view-only button, and others should get join plus clear, or join plus view once joined. `Music` and `Steps` should hide all six buttons. A value just below `Party` and one just above `Steps` should fall through to normal handling. Join and view should send the party requests for `Party` and the lottery requests for `LotteryDraw`. View should send nothing for any other ID.